The item dimensions dialog (height, width, thickness) no longer applies its values to a takeoff item. The command behind it, and the linear object property page next to it, still use the old item-specific value type names, which no longer match the data model's value type vocabulary. Applying the dialog should write the entered height, width and thickness as the item's values and base dimensions, report only the dimensions that changed, and undo should restore the earlier base dimensions. This matters because item dimensions drive the quantities derived from every takeoff that uses the item.

In Execute, the command looks at each of the dialog's three dimensions in turn. It acts on one only when both the value text and its unit text are present. For each such dimension it parses the number with the current culture and converts the unit string. It sets the result as the item's value through ITakeoffEntity.SetValue, builds a second, separate value instance for SetBaseDimensionValue, and adds the type to the changed list. The item is then saved before listeners are notified. Undo copies the base height, thickness and width from the cloned source item back onto the item, skipping any that are null. The logic is fine. The trouble is the keys: everything is keyed on TakeoffValueType.ItemHeight, ItemWidth and ItemThickness.

As far as I can tell, the value type enumeration now names these plainly as Height, Width and Thickness, the same members the linear property control and the new tests use. The property control has the same drift in other places. It reads the thickness under Wick, checks the entity type against TakeoffItem instead of Linear, and converts to Inch instead of Inches. So the real cause is a vocabulary change in the data model that this command and its neighbour never followed.

I could add the old names back to the enumeration as aliases, or put a mapping between dialog dimensions and value types. Both would keep two names for one concept, and the base dimensions would be stored under whichever name a caller chose. That gets confusing because Undo reads back with whatever key it uses. Renaming the references here keeps Execute, Undo and the changed-type list on one key, which is the point: Undo and the change event must agree with what Execute wrote. The using for Autodesk.Takeoff.Core.Dal also goes. It is probably unused here, though I should confirm nothing in the file still needs it.

Edge cases stay where they are. A dimension with a missing value or a missing unit is skipped entirely and stays out of the changed list. Parsing uses the current culture, so a test has to format its numbers the same way. The dialog's height unit property is spelled HeighUOM; the reason for that spelling is unclear, but it belongs to the dialog interface, so I keep calling it by that name. The two separate value instances for SetValue and SetBaseDimensionValue stay separate, as the existing comment asks.

Beyond this file, the property control needs the matching updates: the Linear entity check, Thickness for the line thickness, and Inches for the line-width conversion. Other users of the old member names probably need the same sweep, and the build will point them out.

For tests, I want a linear item with a 3-foot base height and a faked dialog that supplies 4.5 in the same unit abbreviation. After Execute, the base height should be 4.5 feet. The first notification should be a DataChangeEventArgs whose dimension types for the item are exactly Height. After Undo, the base height should be back to 3. For the property control, a 3-foot height and a half-foot thickness should show as text, and the line width should come out as 6 inches.